When a tool window such as Search is shown in the main form, the pane and splitter do not lay out correctly beside the main content. The pane should open to the right of the content with the splitter between them, and the content should keep its width when the form is resized.

The layout code clears the form's controls and re-adds them. Its own comment notes that later controls are docked first, so the command bar and status bar claim the edges before the content and pane. Today the splitter is added before the pane, so it is docked after the pane. The pane uses DockStyle.Fill, so it has already taken all the remaining space, and the splitter gets none of it. The splitter then either overlaps the pane or sits on the wrong side. The content is probably docked to the left. It needs the splitter next to it and the fill pane to take what is left after both.

The fix is to swap the order so the pane is added first and the splitter second. The splitter is then docked before the fill pane, and the order of the content, status bar and command bar stays as it is. I would rather keep the dock styles as they are and only swap the order. I would pin this down with a test that assigns Content, shows the form, and makes a window visible through Windows.Add. It should check that content.Right equals splitter.Left and splitter.Right equals pane.Left. It should also grow the form and shrink it back by the same amount, then check that the content width is unchanged.